The two rejection tests for ordinary and used-car invoices in ServiceTests each repeat the same body. Each opens a Window, sends the mutated request through Kp, and checks for a -1 return code and the expected message. Keeping two copies means any change to how rejections are asserted has to be made twice. The copies can also drift apart. I want one shared rejection check that both tests use, with the same coverage as now.

Fpkj_rejects_bad_ordinary_invoices and Fpkj_rejects_bad_used_car_invoices differ only in the template string they mutate, Ptfp or Escfp. Each one builds its input with Replace(from, to), opens a Window in a using block, and calls Kp. It then asserts that //returncode is "-1" and that //returnmessage contains the expected text. That matches the production side, where the duplicated _NotNullWithMsg and goods-code checks are being folded into shared EscFp helpers.

I will move the using block and both assertions into a static helper that takes the prepared input string and the expected message. Each theory then builds its input with Replace and calls the helper. The helper takes the finished string rather than the template plus from/to, so other rejection tests with different inputs can reuse it. The InlineData rows stay as they are. The assertions keep the exact-equality check on the return code and the substring check on the message, and each case still gets its own disposed Window. Running both theories should give the same pass and fail results as before.